The ping-response text for LoRa and SGX sensors labels the hardware-identifier byte as "Kind" and prints the Kind value instead of the HwId value, so logs do not match what the decoder exposes. Separately, updating channel values on decoded current-measurement data with new alarm masks can leave stale alarm flags on the channels, because the new masks are not applied. Both should be fixed so the printout shows "HwId: 0x.." and re-setting values updates every channel's Alarm1/Alarm2. Tests should lock this in.

The ping-response data classes for LoRa and SGX build their ToString output line by line, and one line reads "Kind: 0x.." formatted from Kind. The decoders already expose HwId, and the tests check it, such as HwId being 1 for the full frame and 0 when the frame is too short to hold it. So the printout uses a different field and label from the one users read. I want it to print "HwId: 0x{HwId:X2}" in both classes.

In the multilogger decoded data, the channel loop inside SetChannelValues tests bits against the Alarm1 and Alarm2 properties, not the alarm1 and alarm2 parameters. The first decode works, but any later call with new masks gives each channel the old flags. The fix is to use the parameters. The SGX and LoRa equivalents take a single alarm mask and probably need the same look, so I will check how they map it onto channels.

Tests should pin the behaviour and not the implementation. For the ping responses, I will assert that ToString contains "HwId: 0x01" for the LoRa frame and for an SGX response built from the same frame. For SetChannelValues, I will call it a second time on an already decoded object and check the channel objects I already hold. On SGX, after mask 0x04, channel 3 should report Alarm1 and no longer Alarm2. On LoRa, mask 0x02 should move the alarm to channel 2 and clear channel 3. On the multilogger, alarm1 0 with alarm2 0x8000 should give channel 16 only Alarm2 and clear channel 1. Holding references from the first decode also shows that existing channel objects are updated, not replaced.